The syntax-node classes used by the tree rewriter have short, opaque names: `hs`, `et`, `db`, `fm`, `aa`, `l`, `hg`, `gk`, `c`, `hf`, `bs`. Their methods and the public field on the markable node are just as cryptic. The doc comments hold the only hint of what each type does. As a result the rewriter, its tests and any future pass are hard to read and easy to get wrong. Please give these types and their members descriptive names that match their documented roles. Nothing about how the rewriting behaves may change, and the existing tests must still pass.

Each of these classes is a small `SyntaxNode` or `BaseNode` subclass, and each except `aa` has one clear job in its doc comment. `hs` holds an operand, and `bru` returns that operand or the node itself when the operand is null. `et` is a conditional expression, and `aql` picks a branch when the condition is a `Candidate`. `db` is a statement that only gets removed. `fm` holds a value and a declaration, and `atr` returns the value and hands the declaration out. `l` is a list of `fb` items, and `lo` replaces an item with null. `hg` is a conditional statement, where `bro` reports a non-constant condition and `ayx`/`ayy` return the yes and no branches. `gk` wraps a single statement. `hf` points at a target, and `bs` is a node it can mark through the field `zw`. The behaviour is fine. What is missing is that none of the names say any of this.

So I plan a pure rename, with each name taken from its doc comment. That gives `OperandNode.ResolveOperand`, `ConditionalExpression.ResolveBranch`, `RemovedStatement`, and `ValueWithDeclaration.Extract`. The item types become `ItemNode`, `DroppedItem`, and `ItemList.RemoveItem`. The conditional statement becomes `ConditionalStatement` with `HasNonConstantCondition`, `GetYes` and `GetNo`. The wrapper becomes `StatementWrapper` with `GetStatement` and `DetachStatement`. The rest are `PlainStatement`, `TargetingStatement.GetTarget`, and `MarkableNode` with a `Marked` field. Each `Clone` override builds a new instance of its own type, so every constructor call inside `Clone` changes along with the class name. The doc comments that mention the old names ("A list of fb items", "A node that an hf can mark") need rewording too.

I could have added better comments or kept the old types as thin aliases. Comments already exist and have not made the call sites readable. Aliases would leave two names for the same thing. Renaming in place is simpler and leaves no ambiguity. I am leaving `cg`, `hb`, `fv` and `j` as they are. Their roles are not clear enough from the code for me to pick honest names. The `PlainStatement` comment still refers to `cg`, `hb` and `fv`, and since those keep their names it stays accurate.

The callers have to move with this. In `TreeRewriter`, `ResolveHsNode`, `ResolveEtNode` and `RemoveDbNode` become `ResolveOperandNode`, `ResolveConditionalExpression` and `RemoveStatement`. `ProcessNode` gets new type checks and casts, and its local variables get clearer names. The `InsertGroup` comment should say `ConditionalStatement` instead of `hg`. The test class needs its type names and test method names updated. `TextDocument.Render` has a local `Node c`. That is not a real conflict, but renaming it to `node` probably avoids confusion with the old class name. Anything else that reads or writes `zw` directly, or refers to these types by name through reflection or serialization, still needs a look. A compile will catch direct uses, but it will not catch string-based lookups.

The edge cases are the ones the logic already covers, and they must keep working. `ResolveOperand` returns `this` when there is no operand, so the rewriter leaves that node in place. `ResolveBranch` returns the node itself when the condition is not a `Candidate`. When `Extract` hands back a declaration, `InsertGroup` groups it with the replacement, or with the original node if the replacement is null. `RemoveItem` still just calls `ReplaceChild(item, null)`.

The tests should pin down that behaviour is unchanged under the new names. A resolved operand is swapped in and an unresolved one stays. A constant conditional expression is replaced by its yes branch, and a variable one stays. A removed statement disappears from its block. Processing a value-with-declaration inside a declaration list under a conditional statement produces a `ChildListRenderer` holding the declaration and then the branch. In a plain block, the declaration is grouped with the value that replaced the node.